Rewarded video ads never appear. The ad class always reports that no ad is cached, and every show request comes back as unwatched, so players can never earn the rewards tied to watching a video. Rewarded videos should actually be served through the AppLovin network.

Today `HopVideoAds` is a stub. `IsCached` returns false unconditionally, and `Show` just calls `onFinished(false)` when a callback is given, ignoring `placement`. Nothing reaches an ad network, so every reward path stays dead. The fix is to delegate to AppLovin. `IsCached` asks `AppLovin.IsIncentInterstitialReady()`, and `Show` hands both `placement` and `onFinished` to `AppLovin.ShowRewardedInterstitial`. The callback then reports whether the ad was watched to its end. I'm passing the callback straight through rather than wrapping it, because the bool already means "watched" in both places.

One edge case worries me. The stub guarded against a null `onFinished`, and now that check depends on the AppLovin wrapper. I still need to look at whether it tolerates null. The AppLovin plugin and its SDK setup also have to be added to the project. A test should confirm that the cached state follows the network's readiness and that the callback fires exactly once with the watched result.